Two UI forms each keep their own private copy of the helpers that list the ready disk partitions with their free space and that total a folder's size including subfolders. The copies are written differently but do the same thing. There should be one shared implementation so the forms cannot drift apart.

This form has a private static GetDiskListInfo, which turns DriveInfo.GetDrives() filtered on IsReady into HardDiskPartition objects carrying Name and AvailableFreeSpace. It also has DirSize, which sums the lengths of all files found under a directory with SearchOption.AllDirectories. Another form has instance versions of the same two methods. Its GetDiskListInfo builds the list with a foreach loop, but the output is the same. The logic depends on nothing in the UI, so the natural home is the HardDiskPartition type in ZenvaRen.Business, as public static methods.

I'll delete both private copies. In each form that calls them I'll add "using static ZenvaRen.Business.HardDiskPartition". That way the existing unqualified calls to GetDiskListInfo and DirSize still resolve, and the call sites stay untouched. HardDiskPartition will need usings for System.IO, System.Linq and System.Collections.Generic. Behaviour stays as it is: drives that are not ready are skipped, and DirSize still throws on folders it cannot access. A test should confirm that GetDiskListInfo returns only ready drives with the right free space, and that DirSize counts files in nested subfolders.